The setup view model still tests setups against the old setup-method names (GlobalRegistration, KnownAzimuth, StaffSetup, InternalResection, TraverseSetup and others). Setup methods are now described by one shared set of values whose numbers match the scanner API. The model has to follow them so that three things keep working: the check for whether the latest setup is oriented, the decision to create a new standard setup before scanning, and the setup reminder. Their behaviour should stay exactly as it was, only expressed in the new terms.

Today the model treats GlobalRegistration as the "plain" setup: position only, no orientation. Four places use that name. The first is the check on the newest setup in CurrentProject. The second is the decision in the standard-setup path to start a new DoScanWork unless the active setup is an empty one of that kind. The third is the orientation switch, which returns false for it. The fourth is the reminder, which is skipped for it. In the same switch, KnownBacksightPoint, KnownAzimuth, Resection, StaffSetup and InternalResection return true. TraverseSetup is the only case that looks at ScanStore.GetPoints for the project.

The shared enum now defines Standard as "station point and height only, orientation zero". That is the role GlobalRegistration played, so every comparison against GlobalRegistration becomes a comparison against Standard. In the switch I map the old names to the new ones: KnownBacksightPoint to KnownBacksight, KnownAzimuth to SetAzimuth, StaffSetup to CheckBacksight, InternalResection to Resection6Parameter, and TraverseSetup to Traverse. Resection keeps its name. This matches the mapping the sibling view model uses for the same switch, so the two models keep agreeing. I prefer renaming the cases in place over adding a translation layer back to the old names, because the old names no longer mean anything to the data side.

Point is probably now ambiguous between Alrinor.Scanning.Data and one of the other imported namespaces, so I pin it with a using alias. The Traverse branch's Point[] then stays the data type. QuickOrientation, AutoSetup and Unknown have no case of their own in the switch. I still need to check what the code after the cases returns for them, and decide whether they belong with the oriented group. A test should cover three things: Standard yields false and triggers both a new setup and no reminder, each listed oriented method yields true, and Traverse still depends on the stored points.